Loading the challan return list for a customer leaves its data reader open after the rows are read. Under repeated use this can hold database connections and exhaust the pool. The reader should always be released once the list is built, even if reading fails partway.

Right now the method builds two parameters, @CompanyID and @PartyID, and calls SqlHelper.ExecuteReader on "usp_GetChallanReturnList". It assigns the result to a local SqlDataReader and loops over dr.Read(), creating a ChallanReturnSearch for each row. Nothing in the lines I'm editing closes or disposes dr. That probably leaves the underlying connection open until garbage collection, especially if ExecuteReader ties the connection's lifetime to the reader. The RM purchase, RM purchase return and purchase return list methods have the same pattern and are getting the same fix.

The smallest fix is to wrap the ExecuteReader call in a using statement, with the existing while loop as its body. Disposal then happens on both the normal exit and an exception. I prefer this to adding a Close in a finally block. I still need to check whether any later code in the method touches dr after the loop, because it would now be out of scope. A test should fetch the list many times in a row without exhausting connections, and confirm the returned rows are unchanged.